The world-resource code that sets up veins 25 to 28 is hard to read and easy to break. The mining items for Germanita, Circonita, Magma and Mercurio are written as bare numbers that also appear elsewhere in the mod. Some local names are cryptic or misleading, such as `cs` for the candidate planets and `match` for the pieces of a split type/method string. I want this code to read clearly, with each item id defined in one place, and with exactly the same behaviour in existing saves and with Galactic Scale.

The vein setup in WorldResources29B copies a donor VeinProto into four new protos, ids 25 to 28. It then picks MiningItem through a ternary chain of literals: 8360, 8361, 8368 and 8367. Those ids are the mod's own ore and fluid items, so they probably also appear where the items and recipes are defined. If one definition changes and this chain does not, the vein quietly mines the wrong item. No error appears and the game still loads. The rest of the mod is being cleaned up the same way. Lab code is moving from 1991 and 8252 to named Plugin values, and grid code from 8 and 17 to named row and column counts. It makes sense to point this chain at shared Plugin constants too.

I am keeping the change small and mechanical. I could write a lookup table keyed by vein id, or a small record per vein holding name, item and colour. That would be neater, but it would change more lines than the problem needs, and the name chain next to it would stay a ternary anyway. So I swap only the literals for named constants and leave the order of the chain alone. Before I make the change, I still need to confirm that the four Plugin constants hold exactly 8360, 8361, 8368 and 8367, in that pairing. A mix-up between Magma and Mercurio is the likely mistake, because their numbers are out of order compared with the vein ids.

The renames change no behaviour. In LegacyGermaniumPlanet, `cs` becomes `candidates`. The pick is the same: the seed is masked with 0x7fffffff, taken modulo the count, and an empty array still returns 0. So the germanium planet chosen for a given seed stays the same, and Magma's result stays the same. In the Galactic Scale loop, `match` suggests a regex result, but it only holds the two halves of a "Type:Method" string split on ':'. `parts` says what it is. The null checks on the type and method stay in place, so a missing Galactic Scale install is still skipped quietly.

Loaded currently stores the pool and cursor in two throwaway locals, `a` and `c`, and then calls Active. I am passing the two expressions straight to Active instead. The fallback order does not change. The factory's veinPool comes first, then the planet data's veinPool. For the cursor it is the factory, then the data, then 0. C# evaluates the arguments left to right, so the pool is still read before the cursor, and nothing in either expression has side effects. A planet with no factory and no data still gives a null pool and a cursor of 0. What Active does with those values does not change.

Nothing else in this file depends on the old local names, since they are all scoped to their methods. The other files get matching cleanups: `rl` becomes `labPatches`, `vFi` becomes `veinTypesField`, and `sharedFire` becomes `siliconOrTitanium`. A comment that mentions the old name also has to be updated, so it does not point at a variable that no longer exists.

A test should build the vein protos and assert that ids 25 to 28 have MiningItem 8360, 8361, 8368 and 8367, plus the expected names and icon tags. It should also run LegacyGermaniumPlanet over a few fixed seeds and candidate sets, including an empty one, and compare the results with the current ones. Finally, it should call Loaded on a planet with a factory, one with only data, and one with neither, and check that the active veins match what the code returns now.